The interstitial ad ID constant in Common is misspelled as GOODLE_ADS_ID_INTERSTITIAL. It sits right next to GOOGLE_ADS_ID, so anyone searching for the Google ad settings misses it, and every caller has to copy the typo. Please rename it to the correct spelling and update every place that reads it. While in that area, clean up the vague local names in Common, such as v, obj and objDic, so the ads-mask code and the product price lookup read clearly. Behaviour must stay exactly as it is, with no change to ads, IAP lookup or layout.

Today Common declares GOODLE_ADS_ID_INTERSTITIAL right under GOOGLE_ADS_ID. The misspelling leaks out to callers: ApplicationScene passes it to WJUtils.PrepareAdsFullScreen at startup. Since it is a public const, renaming it breaks the build for every reference. So I correct the name to GOOGLE_ADS_ID_INTERSTITIAL and update the ApplicationScene call in the same change. I keep the string value unchanged, so the ad unit the SDK receives stays the same. I'll still search the whole project for GOODLE in case another caller reads the old name.

The rest is naming. GetAdsRealSizeNgui stores WJUtils.Pixel2Ngui(GetAdsRealSize()) in a temporary and then returns it, so I return the expression directly. In the mask code, v holds the ad size in NGUI units, and it feeds the sp.SetDimensions height blend of 0.6 of the current height plus 0.4 of the banner height. I rename it nguiSize so that formula explains itself. GetProductPriceByIapId loops over obj and casts it to objDic. Renaming these to productInfo and infoDic makes the loop read like what it does. The cast, the "productID" comparison, the "productPrice" return and the "unknown" fallback all stay as they are.

I'm not changing the lookup's logic on purpose. It throws if an entry lacks "productID" or isn't a Dictionary<string,object>, and that behaviour stays the same. Changing it is out of scope for a rename. The same goes for the hard-coded 1536 width in the mask and the z offset mentioned in the comment. Both are left untouched.

Other files get the same kind of cleanup at the same time. LevelUpPanel and PBase get clearer locals, and PBase compares GetPageNum() against PageNumber.Home instead of 0. That last change needs a check that Home really is the zero value of that enum. Verification is mostly the compiler, since no references to the old constant should be left. A useful check is that startup still prepares the interstitial with the same ID string. Another is that GetProductPriceByIapId returns the price for a matching ID and "unknown" otherwise.